The extension install-reason enum is renaming its "update" member so the name says the installed extension is out of date. The editor's extension menu still refers to the old member name, so it no longer builds. It must follow the new name without changing which entries appear or how they are worded.

In the editor, the extension install candidates are filtered for non-admins. They keep only entries whose Entry.RequiresAdmin is false and whose Reason is ExtensionInstallReason.Update, so first installs stay admin-only. Later, when each menu item is built, isUpdate is computed from the same comparison and picks the wording. Both places, plus the matching check in EditorViewModel, depend on the old member name. Once the enum member becomes ExtensionInstallReason.Stale, they have to point at Stale.

The other option is to keep Update as an obsolete alias of Stale. I'd rather not, because it leaves two names for one value and invites new code to use the wrong one. Behaviour should not change: the filter still drops admin-only entries and first installs for non-admins. The local isUpdate and the comments about "updates" can stay, since they describe the user-facing idea.

I still need to check whether the reason is ever persisted or parsed by name, which a rename would break. A test should confirm two things: a non-admin sees only out-of-date, non-admin-only extensions, and those items get the update wording rather than the first-install wording.